The login screen uses bare numbers: it sends protocol 5005 to the game server, and it tests the game version type against 0 to decide whether the login and register buttons show. These should use the project's named protocol and version-type values. The behaviour stays the same, and readers can tell what each value means.

Right now LoginFrame's Init hides the login views and then calls AppPool.HttpGameAction.SendToGameServer<object> with 5005. It also shows btnOpenLogin and btnOpenReg when GameSettings.GameVersionType == 0 or when IsCloseLogin is false. A reader has to know that 5005 is the timestamp request and that 0 is the TW build. Other frames are getting the same cleanup: RegisterFrame moves to the named 5801 value, ChatFrame to 5004 and EChatType.World, and MailItem to MailState.HaveGet. So I want LoginFrame to use WebProtocol.GetTimeStamp_5005 and EGameVersionType.TW. A local const in this file is possible, but the project already keeps these names in one shared place, and local consts would scatter them.

The main risk is a value mismatch. WebProtocol.GetTimeStamp_5005 has to equal 5005, and EGameVersionType.TW has to be the 0 member. The comparison only compiles if GameVersionType is typed as EGameVersionType, and I still need to check that in GameSettings. A test should confirm that the request still goes to 5005 and that the two buttons stay visible for TW even when IsCloseLogin is true.